Several calls from the Aldenia SDK bridge to the native side carry the wrong data. The old-rank call does not send the rank details as JSON. Renaming a player never passes the new nickname. A type-3 activity opens its image path instead of its link. Activation-code replies never yield their items. A second rank reply keeps the first reply's list size. Puzzle-piece status always comes back empty. These should all work as the Java SDK expects: serialized payloads, real arguments, the activity's link, parsed code items, a fresh rank list per reply, and real puzzle-piece data.

I am working through the SDK bridge method by method. In openOldRank, the JsonData object is built with distance, score, dropCount and totalPrice. It is then passed to the Java oldRank call through json.ToString(). For a LitJson JsonData object, that probably does not give the serialized text, so I am switching to json.ToJson(). A test should fix the exact payload: {"distance":"0","score":"0","dropCount":"0","totalPrice":"0"} on a fresh launch, passed after the data argument.

onGotRankInfo creates rankUsersInfo only when it is null. After the first reply, the array keeps that first length. A later, shorter reply leaves stale players at the end. A longer reply probably fails inside the try block once the index runs past the array. Clearing or resizing the array under conditions would be more fragile. The simplest correct behaviour is to create a new array of rankJsonList.Count on every array reply. The rank screen builds its lines from rankUsersInfo, skipping null entries. So a test should send two players, then one, then three, and check that the label lists exactly that many players each time after the "my rank" line.

Two calls pass the wrong values. updateNickName takes a nickName but calls the Java updateNickName with no argument, so the nickname has to be passed through. In the activity click handler, type 3 means "open a link", and the activity data has separate image and value fields. The link is value, yet OpenURL is given image. The editor activity string is private, so the test for this sets it by reflection to a type-3 activity. That activity has distinct value and image fields. The test then checks that the logged OpenURL carries the value.

The activation-code parser checks jsonData.IsObject before taking Count and filling AldeniaCDKeyItem entries by index. That loop fits an array of items. An object check either skips real replies or walks an object as though it were a list. Checking IsArray matches how the data is used afterwards. I should make sure the reply shape the Java side sends is really an array. I also need to confirm that an empty or missing data field still leaves items null without throwing.

getPuzzlePieceData is documented as always returning an empty string, and it does. Callers asking for puzzle-piece status for a given type therefore get nothing. I will have it return the result of a CallStatic<string> to the Java getPuzzlePieces with the type. The summary and returns comments will then describe piece data instead of an empty string. The Java method name has to match the native plugin. I still need to look at how non-Android builds handle mJavaClass here. Other methods seem to guard by platform, and the tests run on a Linux player by default.

The bridge depends on several plain data holders: AldeniaReward (json plus type), AldeniaActivity with AldeniatActivityData (type, image, value), AldeniaRecharge, AldeniaPuzzlePiece, AldeniaCDKey and AldeniaCDKeyItem (type, goodId, num). I am declaring them after AldeniaUserInfo so the activity and code parsing compile against fields that exist. The odd spelling AldeniatActivityData is unclear, but I am keeping it so existing references stay valid. The summary on the activity data class will record what types 1, 2 and 3 mean.